Deleting selected eaves points from a roof does nothing today: the command reports no change and the roof stays as it was. More broadly, the roof helpers that compute a roof style and swap it into the project tree do nothing. They do not replace the roof, put the project's original walls back, or number the partial roofs. Users need to remove eaves points and get the roof recomputed in place. Its walls, its style number (free or normal) and its position should stay intact, and one undo step should restore the old roof.

Right now `ComputeAndReplace`, `ReplaceRoof` and `DeleteEavesPoints` in the roof helper class all just return false. `ReConstructWallsFromOriginal` and `SetRoofPartialsWithNumbers` are empty. So every caller that wants to recompute a roof style and drop it into the tree gets a silent failure. Deleting eaves points is the visible symptom, but the whole replace path is missing.

For `ComputeAndReplace` I follow the pattern used elsewhere. I compute the style twice and check only the first result. Then I build the roof tree through `FromRoofAss`, using the project constructor when there is an MDI and the string-manager one otherwise. `mIsRoofStyleFree` is set from the new flag, and I rename the old `bCnc02` parameter to say what it means. `mbCreateWalls` has to be true, because without walls the replace would drop the roof's walls. The walls must keep their project IDs so the originals can be found again later. If `CreateFromRoofAss` gives no tree or no roof ID, I fail early. With an MDI I also run `Compute87` on the new tree before replacing.

`ReplaceRoof` has a few traps. The caller may pass a node above the roof style, such as the placement of a recovery hole. So if the target's machine number is outside 80101..80103, I take the first style in its bough. The new style should keep the old machine number, except when either side is a group (80103). Before inserting, the new tree's IDs have to move past `mTree.GetLastID()` so they don't clash with existing nodes. After that move the source ID has changed, so I look it up again. Only then do I restore the walls; the partials were already numbered before the move. Without an MDI a plain `BOUGH_Replace` is enough. With one, I copy the old bough into an undo object of type Replace before touching anything. I delete the view objects, replace, rebuild them, and register the undo only if the replace succeeded. The view is refreshed in any case.

In `ReConstructWallsFromOriginal` I walk every node below the given one and read the `WallTreeID` attribute. I skip anything empty, unparsable, negative, or whose original no longer exists in the project. The original is copied under the generated wall's parent. Its translation is the inverse of its new matrix times its old world matrix, so it lands where it was, and then the generated wall is deleted. I leave the `bDelete` parameter unused for now. `SetRoofPartialsWithNumbers` numbers the clients of all 80109 nodes in one running sequence, as "name number". If a name already ends in a number, that number is stripped first so repeated calls don't stack numbers.

`DeleteEavesPoints` reads the selected objects from the model cache. For each it finds the 80511 node, either the object itself or its parent. It then finds the owning style the same way `CmdModifyfindEavesPoint` does: through the 80201 parent, then the roof style, and up to the group if there is one. Eaves points from a different style than the first one found are ignored, and duplicates are skipped. I compute on a copy of the roof instead of editing the project tree directly. The copy goes under a help node that carries the matrix of the 80002 ancestor, the eaves points are deleted there, and the style array is rebuilt from it. The array is conflated and the parts are disposed. Automatic rafters are turned off so the existing rafter layout isn't redone. Finally the roof goes through `ComputeAndReplace`, with the free flag taken from whether the style is 80102.

A test should pin down several things on a project with a roof. After deleting eaves points, the style keeps its machine number and the original walls sit at the same world matrix. No node IDs collide, and the partials are numbered once without doubling. One undo should bring back the previous bough.